The CRM event-employee repository names the ZdarzeniaController type explicitly for the value of VendoUserContext.CRMZdarzenia. This type name ties the code to one namespace layout, which is now being reorganised across the data layer. The repository should keep compiling and behaving the same after the reorganisation.

In List and GetEmployee, the controller comes from ProfileManager.Instance.Api.VendoUserContext.CRMZdarzenia and is stored in a local declared as ZdarzeniaController. The code then builds a PodzdarzeniaZapytanieDTO filtered by the event id, and in GetEmployee by the employee id too. Nothing about that local needs the type written out. The explicit name only ties the file to wherever ZdarzeniaController lives. Related files are being moved between Allaren, Vendo and TalteZa namespaces, so that name could stop resolving or point at the wrong type.

I'd rather declare the local with var than hunt for the right using directive or write a fully qualified name. The compiler takes the type straight from the CRMZdarzenia property, so any later move of the controller won't reach this file. One other file touched in this cleanup uses the same pattern. The queries and calls stay exactly as they are. A test only has to show that both methods still build, and that they return the same employees for a given event and employee id as before.